When a thrown poo hits scenery such as a crate or box, it turns into an "object poo" that rises from the scenery and splats on it. Today that object poo does not move at the speed of the poo it came from. It takes a speed the sprite manager keeps for itself, and that speed grows every time any sprite is hit. As a result, how the converted poo behaves depends on unrelated hits earlier in the game, not on the throw itself. For example, player two's poo through a crate should reliably rise and splat before player one has thrown anything.

In the scenery-collision code for the 25 and 55 lanes, a regular poo that overlaps an object sprite is removed from pooList. In its place, a new Poo is added to objectPooList25 or objectPooList55. The new poo has a 200x200 frame, scale 0.15, a random value from rnd.Next(110) as its last argument, and sourceObject set to the scenery sprite. Its speed argument is the manager's own speed field. Earlier in the file, the sprite-hit code calls spr.ModifySpeed(speed.X += 2). That permanently raises the manager's vector by 2 and passes the new X along, so starting from 3, the first hit passes 5 and the second passes 7. The comment there even notes that object poo built further down takes this same speed.

That coupling is the cause. An object poo's speed is not a property of its throw. It is whatever the manager's vector has drifted to after every earlier sprite hit by either player. The rise-and-splat motion therefore changes over the course of a game, and a poo through a crate can behave differently depending on what happened before. I want the converted poo to carry on with the speed of the poo it replaces.

The fix that fits the code is to pass poo.speed instead of speed in every branch that builds an object poo. There are four branches in the 25 lane and four in the 55 lane. All eight follow the same pattern, with the regular poo already in hand as poo, and its position already read through poo.GetPosition just before. I am deliberately not touching the speed.X += 2 side effect. Changing how sprite hits speed things up is a separate behaviour, and other code probably relies on it. I also prefer this over snapshotting or resetting the manager's speed. Either of those would still tie object poo to a value that belongs to the manager rather than the poo. I should confirm that Poo exposes speed as something readable from here, and that it has the same type as the constructor parameter. The constructor already accepts the manager's speed vector in that slot, so a poo's own velocity should fit.

One thing to check: the regular poo's speed is the velocity it had while flying, so the object poo now starts with that value rather than the manager's. If the object poo's rising motion is computed separately from the passed speed, this only affects whatever the speed field is used for afterwards. Either way the value is now a property of the throw. The conversion still happens before pooList.RemoveAt(i) and i -= 1, so reading poo.speed is safe and the loop index handling stays as it is.

The comment at the sprite-hit site also needs its last sentence dropped, because object poo will no longer share that speed. The comment above the first conversion should say the object poo takes the regular poo's own speed instead of the shared speed.

For a test, I want to pin down the scenario that exposes the coupling. Let the game go quiet until pooList is empty, then clear objectList25 and place a single crate ObjectSprite just in front of player two. Player two then throws with the left trigger before player one has thrown anything. Within a bounded number of frames, objectSplatList25 should hold exactly one splat and objectPooList25 should be empty. That shows the converted poo actually rose and splatted, and did not linger or miss.